The language-selection code in the pressure association form (Frm_13Press) compares against enum member names that don't match the names other forms use for the simplified and traditional Chinese members of NorleNix.Common._Language. It should pick the right Chinese text reliably and build consistently with the rest of the forms.

Right now Linguister in Frm_13Press checks NorleNix.Common.Language against _Language.LANG_CH for simplified Chinese and _Language.LANG_TW for traditional Chinese. Otherwise it falls through to the remaining branch. The sibling forms each invent their own spelling for the same two members: C/TW, CN/BIG5, ZH_CN/ZH_TW, Chinese/TWchinese, _Chinese/_ChineseTW, zh_CN/zh_TW. These probably don't all match what the enum actually declares. If they don't, a form either fails to compile or never reaches its Chinese branch. The fix is to use the enum's real members, 简体中文 and 繁体中文, everywhere.

I keep the If/ElseIf shape and the label texts exactly as they are, and only swap the two comparison targets. Adding aliases to the enum to satisfy each form's spelling would only keep the inconsistency alive. The same swap applies to Frm_AIN8_2Set, Frm_13OilDiffP, Frm_15Fule, Frm_14Temp, Frm_OutAir, Frm_Module, Frm_Compressor, Frm_CompressNew, Frm_10EngineOPCorrelate and Frm_Sensor_4DischargePressure.

A check should confirm three things: the project builds, setting Language to 简体中文 gives GroupBox1.Text "排气压力关联设置", and 繁体中文 gives "排氣壓力關聯設置".